When process data is displayed in the IODD Generator, the code that fills the "in" and "out" fields (id, bit length, name, datatype information) is written out twice, almost line for line. This duplication makes the display harder to maintain and lets the two sides drift apart. The in and out sections should be filled by shared logic, with on-screen behaviour unchanged.

Right now ShowProcessData has two nearly identical blocks. When proces_data.processdatain is non-null, one block sets PDinID, PDinBitlength and PDinName from the object's id, bitLength and name.value. It then calls WriteInformation on PDinINFO with the datatype and disables PDinBitlength. The other block does the same for processdataout using PDoutId, PDoutBitlength, PDoutName and PDoutINFO. Both objects look like the same type, Process_Data_inout_t, so the only real difference between the blocks is which controls they target. That makes this a clean place to extract a helper.

I will add a small private method that takes the Process_Data_inout_t and the four controls: three TextBoxes and one RichTextBox. It does the same assignments and the same WriteInformation call, then disables the bit-length box. The null checks stay at the call site, so a missing in or out section is still skipped as before and its fields are left alone. I considered a loop over pairs of objects and controls, but it would be heavier than two one-line calls. The statement order stays the same, so WriteInformation runs at the same point and the bit-length box is still disabled last. To verify, the fields to check are the in and out ids, bit lengths, names and info text for data that has both sides, only one side, or neither. Each bit-length box present should end up disabled.